When the web API answers a login or registration with an empty body or an error page, the preloader stays on screen and the player is stuck. This happens for guest login, plain login, Facebook login and registration. Every one of these entry points should hide the preloader again on such a failure, so the player can retry.

Today a bad reply never reaches the code that hides the preloader. OnGuestLogin returns early on an empty or "-1" reply without calling HidePreloader. The plain login path hands the reply straight to Json.NET, which throws on an HTML error page. The Facebook and Register handlers call int.Parse on node["status"].Value. For a missing status that value is empty, so the parse throws before the else branch with HidePreloader ever runs.

I want a failure to fall into the normal failure branch rather than add a special case everywhere. So I compare the status as the strings "1" and "0", since an empty status then just counts as a failure. For the login path I catch JsonException and keep an empty LoginData, which is treated as having no status. The guest path hides the preloader before its early return. I should still check that the login failure branch itself hides the preloader.

The test needs a way for the fake WebApi to return a chosen body. It should cover the empty reply on the guest and register paths and the error page on the login and Facebook paths, and wait for the preloader to go away.